A serial-number tag (LabObjSerialNumItem) cannot be told in its view which object to follow, because its _alignGo field cannot be set the way _contentText and _rect are. Views should be able to point a tag at its target, so the tag sits over that object on screen and tracks it as it moves.

In LabObjSerialNumItem, _contentText and _rect carry [SerializeField] and can be filled from a view. _alignGo, the object the tag aligns to, is a plain private field. A view line such as `Tag : LabObjSerialNumItem._alignGo = #Target` probably has nothing to bind to, so the tag is left with no target. The smallest fix is to mark _alignGo with [SerializeField], so it is set exactly like its neighbours. A short comment will say it is the followed object. I prefer this to a public setter or a lookup by name, because the view syntax already handles serialized fields.

The test should build a root with a Tag and a Target and wire the tag's _alignGo to #Target. It then takes the Normal camera from LabCameraMgr and moves the target five units in front of that camera and one unit to its right, so the result is not simply the screen centre. After one Engine.Frame(), the tag's x and y should equal the camera's WorldToScreenPoint of the target. I still need to check that the tag's update places itself that way, and that a single frame is enough.